The codebase logs through ELoggingLevel under several inconsistent names: Debug, DEBUG, Trace, Info, INFO and WARN all appear across the Business classes. We want one consistent set of level names everywhere, so that per-record diagnostic chatter, such as the CreateDbResourceDataRecord messages in the resource import, sits at the lowest, most detailed level. That way it stays out of normal logs but is still available when someone needs it.

Right now CreateDbResourceDataRecord writes three messages at ELoggingLevel.Debug, each with the personnel number. Two come from the RecordType.Update branch, one before and one after looking up the existing resource row. The third comes from the else branch, which builds a fresh ResourcesRow with PersonnelNumber set to "empty". These fire for every record, so they are pure tracing noise. Elsewhere in the business layer, similar step-by-step messages use Trace, DEBUG or Info, and the enum is being moved to a single naming scheme: Verbose, Information, Warning. I'm moving these three calls to Verbose. That matches their per-record nature and what the resource-assignment and budget-code code is getting for its trace-style messages. I'm keeping the message text and the lookup logic exactly as they are, since the goal is only the level.

Other files need the same sweep. DEBUG and Trace go to Verbose, Info and INFO to Information, and WARN to Warning. Any leftover reference to an old member name probably won't compile once the enum is reconciled, so a full build is the real check. I also still need to look at how the logger's configured threshold maps onto Verbose, so these messages don't unexpectedly start appearing in, or vanish from, the logs. A test could assert that an update-path call logs only at Verbose.